In MySpriteNum, the loop that builds one sprite per digit stores each cloned object in a variable with the generic name obj. That makes the loop harder to read. The variable should get a name that says it is a single digit sprite, with no change in behaviour.

For each character of xs, the loop sets baseSpriteR's sprite and color and clones baseSprite with Instantiate. It then parents the clone under baseSprite's parent and places it at i*w along x. Next it resets the scale, enables the Renderer, names the clone "base"+i and activates it. The local holding the clone is called obj, which says nothing about what it is. I am renaming it to digit so that readers can tell at a glance that it is the per-digit sprite.

This is only a rename within the loop body. The cast, the transform setup and the naming stay exactly as they are. The variable is declared inside the loop, so no other code refers to it. I am doing the same kind of rename in MySound's setVolumeSe, where the loop variable audioSe3 becomes source. There is no behaviour to test. A quick check that the digit objects still appear as before is enough.